Stock orders that end as AcceptedExpired, Expired or Lapsed currently show up in the engine as Completed, as if they had finished successfully. They never traded, so they should be reported the same way as cancelled orders. This keeps consumers from counting them as finished fills.

The mapping in EngineOrderStatusMapping converts StockOrderStatus values to EngineOrderStatus through a switch expression. Right now it sends AcceptedExpired, Expired and Lapsed to EngineOrderStatus.Completed. Those are orders that ran out of time or lapsed without trading, so "Completed" wrongly suggests they filled. Filled orders already have their own arm: Traded maps to EngineOrderStatus.Traded. The closest engine state for an order that ended without execution is Cancelled, which is what StockOrderStatus.Cancelled already maps to. I could add a separate engine state for expiry, but that would mean changing the enum and every consumer, so I am retargeting the existing arm instead.

Other code that checks for EngineOrderStatus.Completed, such as position reconciliation or order-history filters, probably relied on expired orders landing there, so that needs a look. After this change, nothing in this switch maps to Completed. A test should confirm that each of the three expired statuses maps to Cancelled, and that Traded, Cancelled, Rejected and Voided keep their current mappings.